The dialog cloud test only ever queues two dialogs, so after the first one finishes, hiding all clouds only has one leftover dialog to deal with. We can't tell whether hiding all clouds really clears every queued dialog and raises a finish event for each one, or just the front one. The test should pin this down with a deeper queue.

Today the test queues a two-page Down dialog and a one-page Up dialog. It checks that the first one opens with the "Open" animation and that the second stays inactive. It clicks through both pages of the first and expects one finish event, with "three" showing. Then it calls HideAllClouds and expects the finish count to reach 2 and the dialog count to reach 0. With only one dialog left at that point, a HideAllClouds that handled only the current cloud would pass just as well as one that drains the whole queue. So the test can't tell the two apart.

I'll add a third dialog, "four", queued with the Up direction. That changes the expected counts: 3 dialogs at the start, and 2 still pending after the first finishes, with "three" showing. After HideAllClouds and one Step, I expect finished to be 3 and the count to be 0. That pins down one finish event per pending dialog, not one per call. The later check, that showing a Left dialog returns null and logs "Dialog Left", stays as it is. If HideAllClouds turns out to skip queued entries, the cloud code needs fixing too, so I still need to look at how it walks the queue.